Right now the equipment tests reach the smith by looking up NPC number 20 in the NPC data and running its function coroutine directly. That skips the field's own tap handling, so the tests never cover how a player actually reaches the smith. They should start the conversation the way a player does: by tapping the named NPC standing in the field.

Today TalkTo(int npcNo) fetches the NPC record with GlobalResources.GLOBAL_RESOURCES.npcData.find and starts NPCController.ExecNPCFunctionTask on PlayerController.inst. It then taps the OkWindow button. This proves that NPC function 0 opens the upgrade menu. It does not prove that the smith is placed in the field, that it can be tapped, or that a tap leads to that function. Also, the bare number 20 says nothing about who the NPC is. I'll change the helper to take the NPC's name and call GameStart.TapNpc. The call site then reads TalkTo("Smith").

I still need to confirm that GameStart.TapNpc exists and finds field NPCs by the name the test passes. If it doesn't, I'll add it. A tap may take frames before the OkWindow appears, so I should check whether TapNpc waits, or whether the OK tap needs to wait for the window. The upgrade test itself should keep pinning what it pins now: equipping the sword succeeds, then the smith's upgrade menu, the select window and the item bar all appear.